When a CSV export fails partway through, for example because the disk fills up or a value throws, the file stays open and locked until garbage collection runs, so users cannot delete or retry it. The export should always release the file, whether it succeeds or fails.

This export creates a StreamWriter on FilePath, loops over ds1.Tables[0].Rows writing one line per row, and then calls sw.Close() just before the success MessageBox. If anything throws inside the loop, control goes to the catch and Close never runs, so the handle leaks and the file is left half-written and locked. A finally block with a null check would also fix it. I'd rather wrap the writer in a using block, which disposes it on both paths and is the idiomatic form. The explicit Close goes away, and the MessageBox stays after the block so that it only shows once the data has been flushed.

Several other export methods in the project follow the same StreamWriter/Close pattern and need the same treatment. I'm leaving the row format untouched. A useful test makes a write throw partway through and then checks that the file can be opened or deleted right afterwards.